The quadro import for the Composição da Administração of a Formulário de Referência has no test around two risky inputs. The first is a file that is not a quadro at all. The second is a quadro exported by the application itself whose member name carries a control character. A user importing the wrong file must get an error and keep the members already saved, not end up with an emptied quadro. A name with a stray control character should still import, with the character dropped. These outcomes need to be pinned so a later change cannot quietly break them.

The test class already drives quadro imports through `Executar` and `ExecutarNoDominio`. For example, the Remuneração Reconhecida test checks the dialog sequence and the restored row. Nothing yet covers `AdministradorMembroConselhoFiscalNovoGerenciador.ImportarXmlQuadro` with bad input. "Replace the quadro" is the dangerous part: if the old rows are deleted before the file is parsed, an unreadable file leaves the document with no members. I want a test that states the intended result of each import and also the names held after it.

The setup saves an FRE through `FormulariosTests.SalvarDocumento` and saves one member, "MARIA SILVA". It then exports the quadro with `ExportarXml` into the test folder, so the second input is a genuine exported file rather than hand-written XML. Only the name is altered, to "MARIA&#x1;SILVA". The first input is a plain-text file reading "nenhum quadro". Both files are imported in turn through the gerenciador. Each import records "importado" or "erro", followed by the names from `Listar(fre)` joined by spaces. The expected string is "erro|MARIA SILVA|importado|MARIASILVA". For the first import, that means it throws and the member stays untouched. For the second, the import succeeds and the character is removed outright, not turned into a space. I keep the state after each import in the result so the failure message shows which step went wrong.

I catch any `Exception` on purpose. The test cares that the bad file is rejected and the data survives, not about which exception type is raised, so a narrower catch would tie it to parser details. Whether the current import path really parses before deleting, and really strips control characters this way, still needs a look in the gerenciador. If it does not, the fix belongs there and this test stays as the specification. No other file should need changing for the test itself.